Updating a unit's attack and health label currently means building a throwaway two-element integer array at every call site. This is noisy and makes it easy to get the order wrong. Callers should be able to pass attack and health directly as separate values.

In SkillHongGildong, after the token is created, the code calls CreateLabel, then SetAttackSprite, then SetLabel on TheFieldUnitWnd. For SetLabel it wraps ability.CurrentAttack and ability.CurrentHealth in a new int array. SkillHumptyDumpty does the same thing. The new code I'm writing, such as the attack-up buff and the mad scientist skill, also sets labels, so I want a single, clearer signature that takes the id, the attack and the health.

I'll make SetLabel on the field unit window accept the two values directly. Then each caller passes CurrentAttack and CurrentHealth in that order, with no array. The argument order has to stay attack first, health second, just as the array was built. Every remaining caller of SetLabel needs a look so nothing is left passing an array. A check should confirm the label shows the same attack and health values as before for a HongGildong token.